Two menu bugs. On iPhone, when the server can't be reached, the local copy of the menu file in StreamingAssets is never found, so the menu stays empty offline. And every time a player goes into a subject and back, the "back to levels" button does more work than the time before. Both should behave the same on every visit.

In loadMenuFile the iPhone branch builds its fallback path as Application.streamingAssetsPath + "/Raw". On iOS streamingAssetsPath already ends in Raw, so the path ends up with Raw twice and the WWW read fails. The fix is to combine the file name with streamingAssetsPath directly, and to correct the summary comment that says iOS keeps the copy under Raw. DataController has the same doubled path for the game data file and needs the same fix. The platform test for the missing-server case should then expect iPhone to read a copy placed straight in StreamingAssets, with no Raw subfolder.

The back button problem is in the code that builds the level list. Each time it runs, it adds another onClick listener to btBackNiv, and none of the old ones are removed. On a second visit to the same screen, one click runs BackButtonNiv twice and builds the level list twice. I'll call RemoveAllListeners just before AddListener, so the button only ever holds the current materia and menuData. The test should count how many objects each "Volver a niveles" click creates over repeated visits, and check that the count is the same every time.